Every engine test class sets up its own fake game process by hand. Each one creates a temporary directory, resets EngineHost, points the persistent and cache paths into that directory and clears PlayerPrefs. Each one also writes its own loop that steps frames until a condition holds or a timeout passes, then tears everything down again. The copies have started to drift apart. Adding new end-to-end tests, such as a full start from Bootstrap, means copying this setup once more. The content tests should run on one shared process setup and teardown, and on one frame-stepping wait.

In the content tests the constructor builds a unique temp directory under the system temp path. It resets EngineHost, creates "persistent" and "cache" folders and assigns them to EngineHost, and calls PlayerPrefs.DeleteAll. Dispose resets EngineHost again and deletes the directory, ignoring IOException. LoadBundledData runs its own loop, guarded by a Stopwatch, that calls EngineHost.Step and sleeps 1 ms for up to 15 seconds, then asserts that a result arrived. GatewayTests, ServerTests and RennelorTests repeat almost the same setup, and GatewayTests and ServerTests each have their own private RunUntil.

I'm moving this into a shared TestGame helper used by all these classes. NewProcess returns the directory and can initialise the field directly, so the constructor goes away entirely. EndProcess(_dir) does the teardown, and RunUntil replaces the hand-written wait. Once the loop is gone, System.Diagnostics and System.Threading are no longer used here, so those imports go. A base test class would also work, but xUnit runs a constructor per test either way. A static helper also lets ServerTests and the new start test mix in extras like StartServer without an inheritance tree.

RunUntil has to keep the 15-second limit and fail the test when it runs out. Without that, a content load that never answers would hang the test instead of failing it. The assertions on Success and a non-null contentVersion stay as they are. The content test should behave exactly as before: it loads the bundled CMS data in a fresh temp-backed process and cleans up afterwards.